The measurement control keeps two notify-helper fields, and the second one is called `helper2`, which says nothing about its job. It only tracks the event subscriptions on the parameters set (trace content and CISPR mode). Readers must trace its uses to learn that. The field should get a name that says what it holds, with no change in behavior, so the code is easier to follow and maintain.

The class has `helper` and `helper2`, both `IsdbNotifyHelper` instances. `helper2` is filled only in the Parameters setter. There it gets handlers for `parameters.Traces.Trace.TraceContent` and `parameters.CISPRMode`, each passed `true` so they run on `Initialize`, and then `Initialize` is called. It is also disposed in `Dispose`. Given that single purpose, `parametersHelper` is a clear name. I am leaving `helper` alone: its uses probably cover results or other subscriptions, and I haven't worked through them, so renaming it now would be guesswork.

This is a pure rename of a private field, so nothing outside the class can depend on it. That still needs confirming with a search for `helper2` in any partial class or designer file of the same type. Every use has to change together: the field declaration, the `Dispose` call, and both `Add` calls plus `Initialize` in the setter. One `Add` call uses `this.` and the other doesn't; I'll keep each as it is to limit the change to the name. The setter comment says it adds to `helper2` without clearing it, so that comment needs the new name too, or it will point at a field that no longer exists. No behavior changes, so no new test is needed. Existing tests should still show that the trace-content and CISPR-mode handlers fire on initialization and are detached on dispose.